Presentation models that are built without a context proxy crash when they raise a property change or finish an async load. An example is a page model that the new Show helper constructs with null. Such models should work and run their notifications and load callbacks directly on the calling thread.

Right now NotifyPropertyChanged in the base presentation model always goes through ContextProxy.Dispatcher.Invoke. The async loader's state change to Loading, its Loaded and Error callbacks, and the pending loaded-handler action all do the same. Any model constructed with a null proxy will throw a NullReferenceException the first time one of these paths runs. PmTableOrder.Show now creates a model with a null proxy, so its load would fail as soon as it raised a change.

I want one protected helper, InvokeOnUIThread, in the base model. It uses the dispatcher when a proxy exists and calls the action inline when it doesn't. Then I route every existing dispatcher call through it. Putting null checks at each call site would just duplicate the branch. With no proxy, callbacks run on whatever thread finished the request. Bindings are probably marshalled elsewhere in that case, but I still need to check that. Tests should show a null-proxy model raising PropertyChanged synchronously and running its Loaded handler without throwing, and a model with a proxy still going through its dispatcher.